Interrupting a multiplayer gun's reload stops far more than that reload. It halts every MEC coroutine in the game, including zombie chase loops and other timers. Stopping a reload should end only that gun's reload and leave every other running coroutine alone.

Today StartReload-style code in MP_Gun launches Reload() through MovementEffects.Timing.RunCoroutine and throws away the handle. Because nothing refers to the running reload, StopReloading falls back to Timing.KillAllCoroutines, which wipes out everything MEC is running. The fix is to keep the handle that RunCoroutine returns in a protected field and pass that to Timing.KillCoroutine. I won't pass a fresh Reload() iterator. The AIController code does that with HeadtoPlayer() and LowerGameObject(), and a new iterator kills nothing because it isn't the running one.

The field is protected because MP_Gun_Physical starts its own reload when roundsLeft reaches zero. It has to store its handle there too, or StopReloading would target a stale or null reload. I should check how KillCoroutine behaves with null, for the case where StopReloading is called before any reload has started. A test should show that stopping a reload leaves the zombie chase routines running while isReloading becomes false.